Several UI handlers, among them the screen-resolution and quality changes in the front-end options and the stats-category and auto-management toggles, ask for a click sound under a name with a space. These clicks should play the standard button sound like every other click, and the sound system should not log warnings about it.

When the resolution or quality level changes, ScreenResChangeHandler and the quality handler call Sound2D.PlayUI("Default Button"). The stats-category handler and the auto-tech, auto-new-settlements and auto-farming toggles do the same. The name with a space probably no longer matches the registered UI sound, which is presumably "DefaultButton". So these clicks either play nothing or go through a fallback and log a "Sound" warning. The narrow fix is to pass the correct name at each call site. A lookup that ignores whitespace would hide typos instead of surfacing them.

I still need to search the rest of the project for any other "Default Button" strings and change them too. The tests should pin down two things. First, repeated clicks on front-end buttons such as Options and Back each raise the count of playing UI sounds. Second, by the end, MyDebug's effect and warning lists hold nothing in the "Sound" area.